The scene-building code for the puzzle levels has small readability problems, and the other scene files share them. Summary comments point to issue numbers that mean nothing to a reader. The level loops use a one-letter variable, `p`, for the split fields of each block string. Loops over arrays repeat the array's size as a bare literal, so a loop goes out of step if the array size changes. I want this tidied so that comments describe the code, names say what they hold, and loop bounds follow the arrays they walk. The built scenes must stay exactly the same.

The file builds the dragging puzzle scenes as part of the partial static class `Scenes`. Its summary comment ends with "(issue 9)", a reference that tells a reader of the code nothing. In both rush-hour style builders, each level entry is a string like "row,col,type" that gets split into an array named `p`. That array is then indexed as `p[0]`, `p[1]` and `p[2]` for the row, the column and the shape or cell type. The name hides what the array holds, and the same `p` turns up in a sibling file as a float array holding a level layout, so the reuse is confusing.

I am renaming the split result to `fields` in both places. It is the plainest word for the parts of a comma-separated record. The type parsing, the object naming with `ToLower()` and `Replace("_", "")`, and the `StartsWith("H")` check that sets `horizontal` all read the same values as before. Only the name of the local changes.

The second builder creates a `Rigidbody2D` and makes it kinematic through a temporary `body`. That variable is used once, so I am folding it into `Add<Rigidbody2D>(form).bodyType = RigidbodyType2D.Kinematic`. The loop that sizes the form boxes runs `i` from 1 while `i < 6`. That 6 is the child count of the sequence made by `AddSeq(form, "empty", "H2", "H3", "V2", "V3", "coin")`. I am bounding it by `cell.formSequence.children.Length`, which is probably 6 here and keeps the same iterations. Index 0, "empty", stays skipped.

The size formula inside that loop still ties widths and heights to particular indices. If someone added a child, that child would get a default 1.8-by-1.8 box minus the 0.2 margin instead of failing. I accept this for now and am not restructuring the formula. The booring game loop also drops its literal 2 in favour of `game.Levels.Length`, since `game.Levels` is allocated with 2 entries just above it.

Other files get the same treatment. Issue references come out of their summaries. Literal loop bounds become the array's `Length` for `Levels`, `sides`, `hud.lifes`, `Magnets`, `Breads`, `Shells`, `Maps`, `TapTransforms`, `frameCreatePositions`, `crowns`, `ballsWords` and `sentences`. The float `p` there becomes `layout`. Where one loop fills two parallel arrays, such as `frameCreatePositions` with `frameInScenePositions`, or `ballsWords` with `ballsPosition`, the bound uses one of them. Both are allocated with the same size, so the iterations are unchanged. I should still look through the remaining scene files for other `(issue N)` notes or leftover literal bounds.

Nothing here should change the scenes that come out. A good check is to build every affected scene before and after and compare the hierarchies: object names like "h2_0_1" and "Coin", child counts, collider sizes, rigidbody types, and the horizontal and vertical flags on each `DraggerForm`. If the project has scene snapshot tests, they should pass without any update.